The update check always reads the built-in app-installer file, and nothing in settings points it anywhere else. Testers and staging builds need to aim it at another path or address without rebuilding. Error and start reports should still go to the configured report server.

This settings class in Desktop already holds optional overrides as private fields with plain get/set properties. ReportUrl is one of them, and its summary says it is where error reports go, naming TimedRequest. Nothing similar exists for the app-installer file the update check reads, so that location is probably hard-coded. I'll add a string field and a property next to ReportUrl in the same style, and document that an unset value falls back to the built-in file. I'm also rewording the ReportUrl summary to describe the server that takes both error and start reports, instead of naming a class.

Other files still need a look. The update check has to read the new setting and use the built-in file when it is null or empty. Wherever settings are loaded or saved must carry the new value too. A test should pin down that an unset value keeps today's behavior and that a set value, either a local path or an address, is the one the update check actually reads.